The term details web part misbehaves when it is fed by the term tree. Choosing a term that has no label in the selected language, such as Cat in German (1031), should still show its details, with "(none)" as the preferred label and its parents listed. Opening the browser page with an invalid term in the query string, as in ?term=bad, should not produce "Web Part Error", and the preferred-label field should stay empty.

Today the details view builds its schema from TypeDescriptor.GetProperties(this), the web part's own properties, and looks up "TermNode.URI", "TermNode.Label", "TermNode.GUID" and "TermNode.Termstore" in it. The comment there admits that Find returns null for names that are not properties of the web part, so the PropertyDescriptorCollection it builds probably holds nulls rather than real descriptors. The schema should come from provider.Schema, and the names it looks up must match the tree provider's property names. The tree view's TERM_NODE constants use the same dotted strings that the FilterVariable dictionary keys produce, so I change them to TermNodeURI, TermNodeLabel, TermNodeGUID and TermNodeTermStore. I also reword the comment on the dictionary so it no longer says the keys match the constants. Any other place that reads those constants still needs a look.

Values may be null, which is the case for a term with no label in the chosen language. Tests should pin down three things. Cat with 1031 selected shows "(none) Mammal". The bad-GUID postback keeps an empty preferred label. A GET with ?term=bad renders without "Web Part Error" and with an empty preferred label.